On the staff-by-department page, the search box behaves badly. Each query filters whatever the grid last showed, so successive searches keep narrowing and never widen again. The match only works when the field ends with the typed text; for example "工程" does not find a title that merely contains it. A single quote in the search text breaks the page. Importing staff also fails when an imported employee is not in the department currently shown in the grid. Searches should always run against the current department's full list, match anywhere in the field, and tolerate quotes. Imports should succeed no matter which department is selected.

ButtonQuery_Click sets a RowFilter on the DefaultView of the DataTable in ViewState["StaffTableInDepartment"] and then writes the filtered copy back into ViewState. That is why each search stacks on the previous one. The pattern is "like '%text'", which is an ends-with match. The text is concatenated raw, so a quote makes the filter expression invalid. My fix is to rebuild the department table at the start of every query by calling CalcDataSource with the selected TreeViewDepartment node and fresh Staff and StaffDepartment tables. I then filter with '%text%' and double any quotes in the text. I could have kept an untouched copy of the table in ViewState instead, but recomputing also picks up edits made since the grid was loaded, and CalcDataSource already exists for this.

In the import path, after each database update I look up the employee in the grid table with Select("name='...'")[0]. When the employee belongs to another department, Select returns nothing and the indexer throws, which aborts the import. I'll loop over the Select result so that an empty result simply means the grid doesn't need updating. Names can contain quotes, so the name must be quote-doubled before it goes into the filter expression. A helper such as SqlText probably fits this; if it isn't in the class yet, it has to be added. The department-move code further down builds "department='" + nd.Text + "'" the same way, so I'll double quotes there too.

The tests should pin down three things. Searching title for "工程" still finds 李员工 even after an earlier "经理" search hid that row. Searching for a lone quote returns HTTP 200. With department 丙 selected, importing a workbook row for 戊员 (department 戊) reports "成功导入1行员工数据记录。".